The media list view still refers to the old artist tag codes and to the old name of the queue-removal call on the play manager, which have since been renamed. It has to follow those renames so that it builds again, and so that type-to-find and removing selected rows from the queue keep working.

Right now the type-ahead search falls back to a substring match for a few fields. It checks `field` against `Media.TagCode.ArtistInvolved`, `ArtistPerformer`, `AlbumArtist` and `Title`, and if one matches it runs `IndexOf` with `searchTextSort`; otherwise only the prefix check with `StartsWith` applies. The routine that removes the selected rows from the queue gathers their `SourceIndex` values and passes them to `Media.PlayManager.QueueRemove`. The media layer now uses other names for these: the artist codes become `Artists` and `ArtistsWithPerformerRole`, and the index-based removal becomes `QueueRemoveAt`. Related files are moving to the new tag codes, `Media.FileHelper` and similar names in the same way.

This is a rename only. I map each old code to its successor, leave the `AlbumArtist` and `Title` checks as they are, and leave the substring fallback unchanged. I keep passing the index list to the indexed remove. I still need to confirm that `ArtistsWithPerformerRole` really takes the place of `ArtistPerformer` and not something broader, and that `QueueRemoveAt` accepts a list of indices. A test should check that typing text found in the middle of an artist name still selects that row, and that removing selected rows drops exactly those queue entries.